The bin-wise, item-wise report loader (loadBinWiseItemWise2) has no row counter of its own, unlike the other MixReport loaders being brought into line. It should get one that is private to each call and wide enough for large inventories, so row counting can rely on it. The report's output must not change.

Right now loadBinWiseItemWise2 declares fst and its other locals, then checks RefreshReport and ReportReload. A second call while Refresh is ticked skips the rebuild. Nothing in the routine is set aside for counting the rows it writes into MastList. The other MixReport loaders are getting the same kind of counter, mostly each with its own name, so this routine should match them. I am declaring it as a Long local at the top of the procedure, not as a field. MixReport is a partial class split across many files, so a shared field could clash with a name used by another loader. It could also keep a stale value between calls.

A local starts at zero on every call. It is also harmless on the early-exit path, where a second call with Refresh ticked does no loading at all. Long is better than Integer because row counts in large inventories could overflow Integer. For now this is only a declaration and probably nothing reads it yet. A check should confirm the project still compiles and that the report's rows, headers and footers come out exactly as before.